When GNSS positions are split into strips, a position that follows a PositionId gap of more than 10 still ends up as the last point of the old strip. It should start the next strip instead, so that no strip spans across a gap.

Right now the gap check sits deep inside the loop. It runs only after the position has been converted to a local grid position, its length added to distance, its distance stored, and p0 moved to p1. So the post-gap point, whose PositionId exceeds lastPositionId by more than 10, is appended to the current strip before the break. The strip therefore covers the gap, and the next strip starts one point later than it should. I want to move the check up to just after gnssPosition is resolved and before the grid conversion. When it fires, it should step i back so the outer loop sees this measurement again as the first point of a new strip.

The j > 0 guard keeps a strip's first point from tripping the check against a stale lastPositionId. It also stops the loop from retrying the same index forever. The null check on GNSSProcessingResult stays.

I still need to look at how i and j advance, to be sure the decrement lands on exactly this measurement. Tests should cover three things. A jump of 11 should split the strips, with the post-gap point first in the second strip. A jump of exactly 10 should not split. Points without a processing result should not cause a split.